The Java-to-C# converter's library call tests say nothing about java.util.function types such as Consumer and Supplier. Declarations using them, with lambda initializers, should come out as C# System.Action/System.Func delegates with C# lambda syntax. A test should guard this behaviour.

The LibraryCallConversionTests class already checks things like collection size and string length mapping through the Convert helper, which returns the output lines. Functional interfaces are probably handled by JavaLibraryConversion.ConvertFunctionalInterfaces, reached from the final pass, but nothing here confirms that Consumer<String> and Supplier<String> declarations become delegates. The call path is unclear from the names alone, so I will leave a short comment on the test naming the method and the pass entry it runs through, and I should still check that path in the project.

The test feeds a small Java snippet with fully qualified java.util.function.Consumer and Supplier declarations. It should pin down several conversions across two lines: String to string, -> to =>, System.out.println to System.Console.WriteLine, Consumer<String> to System.Action<string>, and Supplier<String> to System.Func<string>. I include a leading int statement so the lambdas are not the first line. Exact-line Assert.Contains matching keeps it strict, and only the test file changes.